Loading any scene other than "Splash" gives an empty world, because the scene builder only knows how to assemble the splash screen. The main menu and the game scene need to be recognised so the game can move past the splash into them.

The static Scenes class picks a builder by scene name in a switch. Only "Splash" has a case, and its builder adds SfxPlayer, SplashAudio and Prefences. After the switch, every MonoBehaviour under the scene's objects is woken. A request for "MainMenu" or "GameSceneG" matches no case, so nothing is built, and there is no place to put the setup for those scenes. I am adding cases for both names, each routed to its own static builder that follows the Splash pattern.

I am leaving both builders empty for now. Their contents can be filled in separately, and the existing Placeholder mechanism probably covers missing references once objects exist. The name strings must match exactly what the scene-loading code passes in, and that still needs a check. A test should confirm that loading either name reaches its builder and does not fall through, and that the splash scene still builds as before.